The rich input components (the text field, date picker, date range picker and select input) no longer compile. Their `Converter` parameter type is ambiguous. They should build again with the same public parameters and default converters as before, so consumers need no changes.

In SRichTextField<T>, the `Converter` parameter is declared as `Converter<T, string>` and defaults to a new instance of the same type. The date pickers and the select input declare it the same way. The name is meant to be MudBlazor's converter. However, `System.Converter<TInput, TOutput>` (a delegate) has the same name and generic arity. The newer files in the project use `Math` without a `using System`, so implicit usings are probably on. With both namespaces in scope, the compiler cannot decide which `Converter` is meant and reports an ambiguous reference.

I could add a using alias per file, but qualifying the name as `MudBlazor.Converter` at each declaration is explicit and local, and it does not shadow the delegate elsewhere. Where the initializer is target-typed `new()`, only the property type needs qualifying. Here the constructor call names the type, so it needs it too. Other `Converter` uses in the project probably need the same check. A clean build is the main test, plus checking that the default `Converter` is still MudBlazor's type.